The time helpers in `SystemTime` are hard to read. In the method comparing a begin and end time, the locals are named as if they held local and old times. In the method comparing server time with now, a `DateTime` is named almost the same as the raw `long` it comes from, and generic names like `temp` and `a` hide what is being computed. The millisecond conversion helpers take a parameter called `second` even though it holds milliseconds. Please give these clear names so callers and maintainers don't misread the units or the comparison. Behaviour must stay exactly the same.

The first countdown-style method builds `beginTime` and `endTime`, turns each into a `TimeSpan` of its ticks, and takes the absolute difference. It compares the two spans. If the begin span is greater than or equal to the end span, the result starts with a zero day count. Otherwise the result array gets the days, hours, minutes and seconds of the difference. The spans are called `LocalToNow` and `OldToNow`, which say nothing about begin and end. `LocalToNow` also appears in the next method, where it really does mean local time. The difference is `temp` and the comparison result is `a`. A reader has to trace every line to learn which side is which, and that matters because the sign of the comparison decides whether the caller sees zeros or a real remaining time.

The server-time method has a similar problem. `serverTime` is the parsed `long` of ticks, and `serverTime1` is the `DateTime` built from it. The trailing digit is the only thing that tells them apart, which invites using the wrong one. It also uses `temp` and `a` in the same roles as the first method.

I'll rename these to say what they hold. In the first method the spans become `beginSpan` and `endSpan`. In both methods the difference becomes `diff` and the comparison becomes `order`. `serverTime1` becomes `serverDate`. I'm leaving `LocalToNow` and `serverToNow` in the second method alone, since there they accurately describe local and server time. I considered pulling the duplicated comparison-and-fill logic into one shared helper, because the two methods are nearly identical after computing their two spans. That would change structure, not just names, and the request is readability with no behaviour change. I'd rather keep this a pure rename that is easy to review and revisit the duplication separately.

For `MilliSecondToHour`, `MilliSecondToMinute` and `MilliSecondToSecond`, the parameter is multiplied by `TimeSpan.TicksPerMillisecond`, so it is plainly milliseconds. Calling it `second` is actively misleading. I'll rename it to `millisecond` and update the XML `param` tags to match, so IntelliSense shows the right unit. The summary and returns text stay as they are.

Local renames can't affect anything outside their method. Parameter names in C# are different: they are part of the public surface for any caller that uses named arguments, such as `MilliSecondToHour(second: value)`. I still need to search the project for named-argument calls to these three helpers and update any I find. Positional calls are unaffected. The expressions themselves don't change: `int` times the `long` constant still promotes to `long` before the `DateTime` constructor, and the `>= 0` branch condition is exactly what it was.

Because this is meant to be behaviour-neutral, a test should pin the current outputs. With a begin time later than or equal to the end time, the first element of the first method's result should be 0. With begin earlier than end, the four elements should match the days, hours, minutes and seconds of the gap. The server-time method should behave the same way against the current clock, using a timestamp well in the future or the past. The millisecond helpers should return the hour, minute and second of a known millisecond count, for example one spanning a couple of hours, so the results can be checked by hand.